In the CPT test control (CtrCtlProvaCpt), the chart's line, hatch, isoline, selection and text styles look wrong. Their sizes are computed as fractions of the chart width in drawing units (0.1% for line width, 4% for text height, dash lengths in proportion), but the styles are marked as sheet-sized. They are therefore read as paper measurements rather than scaled with the drawing. Lines, dashes and labels should come out in proportion to the plotted data at any chart size and zoom. The SPT test control needs the same correction so that the two charts look alike.

In CtrCtlProvaCpt every style built for the chart gets DimensioniStile = DimensioniFoglio. That covers the outline stroke sttop, the blue fill ststn, the dashed isoline stroke stzet, the gradient selection hatch sttsel, and the Arial text style sttes with its WhiteSmoke background. All their sizes come from spp, the chart width in drawing units. The stroke width is spp * 0.001, the dashes are spp * 0.004 and spp * 0.002, and the text height is 0.04 * spp. These are drawing-space quantities. Marking them sheet-sized probably makes the CAD layer treat them as fixed paper sizes, so thickness and text height no longer follow the geometry. That mismatch is the bug.

I can see two ways to fix it. One is to keep sheet sizing and recompute each value as a paper measurement. The other is to switch the styles to DimensioniReali so the width-relative numbers mean what they were written to mean. The second way is smaller and matches the intent already in the code. The comment in CtrCtlProvaSpt says the same thing: a width of 1600 should give lines of 1.6 and text 64 high. So I am only changing the DimensioniStile value and leaving the multipliers alone. Fills, colours, alpha and gradient settings do not change. The dashed isoline style needs attention, because its dash pattern must scale too, and DimensioniReali should give that.

CtrCtlProvaSpt builds the same five styles (sfg, sft, sfs, sfb, tgl), so it gets the same change. Other code that builds styles from chart widths probably deserves a check. For a test, render a chart at two widths, for example 1600 and twice that. Stroke width, dash length and text height should grow by the same ratio as the plot, and at 1600 the lines should be 1.6 and the text 64 in drawing units.